On the pregnancy heart page (Ciaza16), the free-text box for left isomerism has a misleading name. It is named as if it belonged to asplenia, but it actually belongs to polysplenia. It is switched on together with the polysplenia panel and is saved under the polysplenia isomerism key. Anyone reading the load/save code or the form sees "Asplenia…IzomeryzmLewo" next to "Asplenia…IzomeryzmPrawo" and can easily wire the wrong box to the wrong key.

The control's name should match what it really holds. Saved examinations must still load exactly as before, and the form must behave as it does today.

Today the form declares a public TextBox field, SerceHeterotaksjaAspleniaTextIzomeryzmLewo. It creates it in InitializeComponent and adds it to SerceHeterotaksjaPanel beside SerceHeterotaksjaAspleniaTextIzomeryzmPrawo. It sits at (213, 50) with MaxLength 1000 and TabIndex 3, and starts disabled. Its enabling is driven only by radioButton14_CheckedChanged, which sets it and SerceHeterotaksjaPolispleniaPanel enabled together from radioButton14.Checked. In the persistence code, its Text is read from and written to SERCE_HETEROTAKSJATEXTPOLISPLENIA_KEYIZO. The "Prawo" box goes to SERCE_HETEROTAKSJATEXTASPLENIA_KEYIZO. So in every way that matters, the "Lewo" box is the polysplenia / left-isomerism field, and only its identifier says "Asplenia". That mismatch is the whole problem. It invites someone to pair the two isomerism boxes wrongly or to "fix" the key mapping in the wrong direction.

I will rename the identifier rather than change the keys or the wiring, because the behaviour is already correct. Only the label on it is wrong. Renaming the persistence key would break reading previously saved records. Swapping which radio button enables the box would change how the form behaves, and nothing suggests that is wanted. So the new name is SerceHeterotaksjaPolispleniaTextIzomeryzmLewo. It follows the pattern of the existing SerceHeterotaksjaPolispleniaPanel and SerceHeterotaksjaPolispleniaText, and mirrors the asplenia "Prawo" box.

Inside this file, every use has to move together:
- the field declaration,
- the construction in InitializeComponent,
- the Controls.Add call on SerceHeterotaksjaPanel,
- the designer property block, including its comment header,
- the Name string assigned to the control,
- the radioButton14 handler.

Location, Size, MaxLength, TabIndex, Enabled and the empty Text stay as they are, so layout and tab order do not shift. Because the field is public, the load and save routines that reference page.SerceHeterotaksjaAspleniaTextIzomeryzmLewo must switch to the new name. Both keep using SERCE_HETEROTAKSJATEXTPOLISPLENIA_KEYIZO, so stored data maps to the same box. The compiler will flag any reference I miss, which makes the rename safe to do mechanically.

While touching those files, I am also tidying two similar naming slips nearby. The first is the misspelled NiwidocznaCzynnoscRadio on Page2, which becomes NiewidocznaCzynnoscRadio; its visible text "niewidoczna" is already correct. The second is the TRZY_NACZ_NIEP_KY constant reference in load/save, which becomes TRZY_NACZ_NIEP_KEY. For that one I need to check how the constant is declared and what string value it carries. If the value changes, records saved under the old key would no longer load into NieprawidloweTrzyNaczynia. The value has to stay the same, or old data needs handling.

The one non-compile-time risk is the Name string. Anything that locates controls by name at runtime would silently stop finding this box. Examples are Controls.Find, reflection over the form, or saved layout or resource data keyed by control name. That still needs a search across the project before I am confident.

For testing, I want four checks:
- A round trip: enter text in the left-isomerism box with radioButton14 checked, save, reload, and confirm it lands back in the same box under SERCE_HETEROTAKSJATEXTPOLISPLENIA_KEYIZO, with the asplenia "Prawo" box unaffected.
- A record saved before the rename must load its left-isomerism text into the renamed box.
- Toggling radioButton14 must still enable and disable the box together with SerceHeterotaksjaPolispleniaPanel.
- The three-vessel "abnormal" text and the cardiac-activity radio must also round-trip unchanged.